The trigger handling in ProxyAttacher is hard to read because its locals have generic names like component and component2. These names give no hint of what the fetched AttachmentArea represents. The same pattern appears in the matching trigger logic in PickableObject and in a few nearby spots. We want descriptive local names so that the attachment-area checks read clearly and look the same across the related classes. Behaviour must not change at all: the same conditions, the same assignments, and the same pinning.

Today the trigger handler in ProxyAttacher has two branches, one for a picked object and one for an unpicked one. Each branch pulls the AttachmentArea off the collider into a local. The locals are named component and component2. The first branch checks isOven, isReady, occupiedBy and maxOccupation before setting p.attachmentArea. The second branch handles the oven case and calls WunderTool.instance.PinObject. The suffix on component2 only exists to avoid a clash with the first name. That clash is not real, because the two locals live in separate if/else blocks. So both can share a single name, area, which says what the object is.

I'm keeping this a pure rename rather than restructuring the branches or pulling out a shared helper. PickableObject has nearly identical logic, but the conditions differ slightly. Its oven branch has no occupiedBy check in the picked case, while its unpicked case adds area.isReady. Merging the two now would risk quietly changing behaviour, and behaviour-preserving cleanup is all that is wanted here. I'm applying the same naming in PickableObject's trigger handler and in a couple of small spots. Those are the side/areaName locals in AutoSetAttachmentArea, skelAnim for the SkeletonAnimation, and part in RenderedParts.Awake. This keeps the codebase consistent.

The main edge case is scope. The lambda parameter ar must not capture or shadow the new name, and it doesn't. Each area is declared in its own block. No test can observe a rename. The most useful check is that the project compiles, plus a quick play-through that attaching to normal areas and to the oven still works in both the picked and the unpicked state.